A beam's ends are not reported as cuts. The cuts precollector treats a beam's Left and Right planes as bounding planes, the same as its side planes. So a square end face counts as bounding and is dropped, and the BTLX parser never sees the beam's end cuts. A beam whose two ends are square should give one possible cut for each end face, along with its notches. Parts, and the any-element mode, should keep treating their end planes as bounding as they do now.

Right now CollectPossibleCuts builds its list of bounding planes from bp.Left and bp.Right plus bp.SidePlanes, skipping nulls. It then keeps only the faces that lie on none of them. For a beam, Left and Right are its end planes, so a square end face lies on one of them and is filtered out. Only faces off the ends, such as the walls and seats of notches, survive. End cuts therefore never reach the cut parser unless they happen to be skewed.

The fix is to include Left and Right only when _anyElement is set. In that mode the element's end planes should keep bounding it, because a part's outline is not something to be cut. Without the flag, only the beam's side planes bound it. I'd rather not drop Left and Right everywhere, because the anyElement constructor exists for parsed parts, whose ends are not cuts. Grouping by shared edges stays unchanged. A square end face touches no notch face, so it becomes a single-face cut of its own. A notch that runs out at an end would merge with that end face, which is probably right for the parser too, but still needs a look. The class summary and the constructor's doc comment need to say which planes bound the element in each mode.

The existing notch test should now get five possible cuts with face counts 1, 1, 3, 3, 3. Before the seat-cut assertions it has to filter out the plain end cuts (CutType.Cut), so that the lap positions, depths and distances stay pinned as they are.